When the client runs in two-tier mode, the report calls in this data proxy fail at once with a NotSupportedException instead of producing the report. This hits the derivative position summary, DP details, span interest calculation and its CSV, ultimate and global delivery shares reports, the normal depository, pool-to-principal and actual-transfer slips with their DOS files, POA-to-NBFC instructions, beneficiary-to-client instructions and the individual DP report. Two-tier users should get the same reports, file names and output types that the remote path gives, computed in-process for the logged-in user.

Right now every one of these proxy methods has the same shape. Inside the try block it checks client.TwoTier, and when that is set it throws NotSupportedException before any work is done. Only the else branch does anything useful: it builds a MyServiceClient from ServiceFactory.CreateMyReportsClient and calls the remote operation with the fields taken from the state object. So a two-tier installation can run none of these reports. The same guard shows up in the neighbouring proxy classes, so this file is one part of a wider gap.

My fix is to fill in the two-tier branch in each method. It creates SolvoRa.Report.ReportService.MyService with client.CurrentUserObj and calls the method of the same name with the same state fields. I build a new service object for each request. That matches the remote branch, which asks the factory for a fresh client every time, and it keeps the current user attached to each call. I could cache one service instance on the client, but that would tie a stale user object to later calls and would differ from how the sibling proxies are being handled. So I keep it per call. Whether I inline the constructor or use a local proxys variable is only a matter of style.

The main risk is in the signatures. The in-process methods are not mirror images of the generated client. Where the remote call returns a value through an out parameter placed first, the in-process method takes a ref parameter in its own position. In derpossummary, vXmlFileName goes between tnCorporateCollateralfactor and tnPickupltp. In Spaninterestcalculation, CsvFileName follows tcClientCode. In GetPoaToNbfcInstruction, tcXMLFileName comes last. In BentoclientInstructionadd, p_OutputType follows tnDpname. I have to pass the same local variable in both branches so that the code after the if reads it the same way in either mode. That code probably copies these names into the completion or state, and I still need to check that it does. GetGlobalDelSharesReportName and GetGlobalDelSharesRpt take an extra string argument in-process. I pass an empty string there, and I need to confirm that this means the default behaviour. getIndividualDpRpt returns nothing, so its branch is only a call.

Exceptions need no new handling. The new calls sit inside the existing try, so whatever the in-process layer throws goes through the same catch that collects remote failures into the exception variable. I also have to watch types: result is clsZipFile in most methods, a List of clsZipFile for GetNormalDepositoryDosFile and BentoclientInstructionadd, and string for the ultimate and global delivery shares methods. Each in-process call has to return the same type as its remote counterpart, or the build will say so.

Outside this file, the other proxy classes get the same treatment. That covers the shortage and beneficiary-charge proxies, the early pay-in and demat export completions, and the beneficiary-to-client instruction query, each with its own ordering quirks for out parameters. The project will now need a reference to the in-process report service assembly. I should check that this reference exists, and that CurrentUserObj is filled in before any of these calls run in two-tier mode.

For tests, I want each method run with TwoTier on and then off against the same inputs, checking that the result type and content match. The ref and out file names and output types must come back filled in both modes, because the CSV, XML and output-type values drive the follow-up downloads. For the two global delivery shares calls, a test should confirm that passing an empty string gives the same report as the remote path.